The heart refill interval is written as a literal 300 seconds in several places. These include the countdown reset, the offline catch-up math, and the saved-timer default. Tuning the refill time means hunting down each copy, and any copy that gets missed makes the timers disagree. The interval should be defined once and used everywhere.

In TimeController, the countdown coroutine resets timeHeart to 300 just before granting a heart. The offline catch-up logic also uses 300 in two places. It divides the elapsed time beyond timeHeart by 300 to compute heartPlus, and it takes that overflow modulo 300 to find the remaining countdown. GameData also falls back to 300 when no "timeHeart" pref is saved. If one of these is changed and another is not, the offline heart math drifts from the live countdown. The first countdown after install could also use a different length than later ones.

I'll refer to a shared constant, Common.timeCountDownLife, in every spot, including the GameData default. That way a single value drives every use. The arithmetic itself stays the same, with heartPlus still floor division plus one and timeHeart still the interval minus the remainder. The constant must be nonzero because it is used as a divisor. A test should check heartPlus and the leftover timeHeart for elapsed times just under, exactly at, and just over multiples of the interval.